The COM event interfaces hard-code their dispatch IDs as bare numbers, some in hex like 0x65 and 0x66. A comment is needed to explain them, and other code that dispatches or listens to these events has no named value to share. The IDs should come from one named definition, so they stay consistent and readable. Their numeric values must not change.

ISessionEvents marks each method with a literal DispId: 1, 2 and 3 for ItemRemoved, ItemAdded and ItemUpdated, then 100, 0x65 and 0x66 for the version events. The mix of decimal and hex is why the comment has to say that 0x65 and 0x66 mean 101 and 102. Anything that raises these events through IDispatch, or checks DISPIDs in a sink, probably repeats the same magic numbers. IApplicationEvents has the same problem with 1 through 5. I want each DispId to take a cast member of a per-interface enum, ESessionEventsDISPID and EApplicationEventsDISPID. Putting the constants in the interface would work too, but an enum keeps the whole set together and makes the values easy to reuse elsewhere.

An enum cast to int is a constant expression, so it is valid in the attribute. The enum members must keep the exact values 1, 2, 3, 100, 101 and 102, because COM clients bind to them. I'll shorten the summary comment so it no longer talks about hex. A test should reflect over each interface and check that the DispId values match the old numbers.